In the film renderer's audio path, the per-block sample is held in a variable called `sample2`. That name says nothing about what it holds and makes the audio feed harder to read and maintain. Give it a name that says what it is, and keep the rendered output exactly as it is.

The audio request handler in FilmRenderer fills `mixBuffer` through `MixBlock` for `n` stereo frames. `n` is capped at half the buffer length and at whatever of `audioTotal` is left. The handler wraps the result in a `MediaStreamSample` timestamped at `audioFrame / 48000.0`. It sets the duration from `n`, advances `audioFrame` and hands the sample to `request.Sample`. The local holding that sample is `sample2`. The numeric suffix is unclear and suggests some other sample that the name has to be told apart from. A clearer name, `audioSample`, states the role directly.

This is only a rename. The buffer sizing, timestamps, duration, frame advance and the cancellation and error catches all stay the same. Other files are getting similar renames, such as `fonts2` becoming `brandFont` in DesignBoards. I'll make sure the new name doesn't clash with any other local in the handler's scope. No behaviour changes, so the existing render tests should pass as they are. No new test is needed.